Creating a new grid layout fails with an invalid cast exception on some database back ends. Right after the insert, the code reads back the new row's id with a "select max(Id)" query. That value does not always come back from the provider as a 32-bit integer; it can be decimal or 64-bit. Grid layout creation should work on every supported database, whatever numeric type the provider returns.

Both grid-layout creation paths insert into $$GridLayouts and then run a "select max(Id)" query through DbProvider.ExecuteScalar. They unbox the result with a direct (int) cast. Unboxing only succeeds when the boxed object really is an Int32. Providers that return MAX over a numeric or identity column as decimal, long or Int16 throw InvalidCastException. Because this happens inside the transaction, CommitTransaction is probably never reached. Replacing the cast with Convert.ToInt32 accepts any IConvertible numeric type, and it still throws if the value is out of range, which is the behaviour I want. The same (int) unboxing of ExecuteScalar results appears in the network creation, the allowed-count check and the category order-number code, so those need the same fix.

One edge case is an empty table. MAX then returns DBNull, and Convert.ToInt32 throws on it, just as the cast did. That is fine here because the row was inserted just before. A test should pin down that both creation paths return the inserted id when the provider boxes it as decimal or long.